The private flag in the RestoreEnergy component that marks a pending energy restore is misspelled as `_resyoreEnergy`. The typo makes the class harder to read and search. The field should carry a correctly spelled name, and the energy-restore behaviour should stay exactly as it is.

RestoreEnergy uses a Boolean field, currently spelled `_resyoreEnergy`, as a one-shot trigger. When `_rewardedVideoClicked` is set, a handler sets the flag to true and clears `_rewardedVideoClicked`. On the next Update, if the flag is true, it adds 3 to the player's Currency.Energy through Singleton<PlayerManager>, resets the flag and calls Close(). The only problem is the misspelling. It hides the field's meaning and makes searching for "restore" miss it.

I rename it to `_restoreEnergy` and update every read and write in this class: the declaration, the check and reset in Update, and the assignment in the rewarded-video handler. The field is private, so nothing outside this class should reference it. A quick search for the old spelling across the project is still worth doing, in case the same typo shows up elsewhere. Behaviour does not change. A test, if one is written, should confirm that one rewarded-video completion adds exactly 3 energy and closes the panel once.